The test methods in the level test class carry numbered prefixes such as L1_ through L8_. The menu tests do the same with M1_ through M6_. These prefixes say nothing about behaviour. They only encode an ordering, and xUnit does not honour that ordering anyway. They clutter the test runner output and make it awkward to insert or remove a test without renumbering. I want every test named purely by the behaviour it checks, as a readable sentence, in both test classes. The test bodies and what they assert should stay exactly as they are.

Right now each [Fact] in the level tests is named with an ordinal prefix followed by a description, for example L1_driving_steering_and_gears and L8_the_barrier_swings_between_0_and_90_degrees_after_its_delay. The descriptive part already says everything useful. The L-number adds nothing. xUnit doesn't run facts in declaration order by default, so the numbers don't even reflect execution. They also go stale as soon as a test is added between two others or deleted.

The simplest fix is to drop the prefix and capitalise the first word, so each name reads as a sentence, like Pause_freezes_the_level_until_resumed. I could keep the numbers and add an ordering attribute instead. But nothing in these tests looks like it depends on order. Each one drives the game through Run and asserts on state, presumably from a fresh setup in the Play base class, though that's worth a quick look. Ordering would add coupling for no benefit.

The menu test class uses the same M-number scheme, so I'll rename those methods in the same pass to keep the conventions consistent. One of them needs care: M1_41_shows_the_second_screen_and_43_goes_back would become 41_shows_... if I only stripped the prefix. A C# identifier can't start with a digit, so I'll make it Tapping_41_shows_the_second_screen_and_43_goes_back. That matches what the test does, since it starts with a tap.

No test bodies change, so behaviour is untouched. What I need to check afterwards is that every renamed fact is still discovered and still passes, with the same count as before. I should also search the project for anything that refers to the old names, such as filter strings in run scripts or CI configuration. If anything matches, it needs updating along with the renames.